In the GA processor view, the front-bed pass looks up a yarn carrier using only the low byte of the key, while the back-bed pass uses the full key. Keys like 0x0105 can therefore resolve to a different carrier on the front bed. Both passes should resolve carriers the same way.

Right now the front-bed loop derives yarnId as fdfKey & 0xFF, so 0x0105 becomes carrier 0x05. A comment says this is intentional. The back-bed loop builds new Key16(fdfKey) from the full key to index ycTable, and its own comment calls out that it differs from the front loop. When a yarn key has a non-zero high byte, the two beds can pick up different carriers and so different assigned yarn colors for what should be the same yarn. I'm aligning the front loop with the back loop instead of the other way round because I treat the full key as the correct one. The fix is to set yarnId to fdfKey directly. Both explanatory comments have to change too: the front one should describe full-key use like the back-bed pass, and the back one no longer describes a real difference.

I still need to check where yarnId is used further down in the front pass, probably in a ycTable lookup. That use has to accept the full value. Keys below 0x100 behave the same as before. A test should feed a key with a non-zero high byte, such as 0x0105, and assert that the front and back passes resolve the same carrier and replacement color.